Tool info objects returned to managed callers always carry default values for name, position, state and image paths. Only the tool id and extra info ever get filled in. Callers need the real values so they can display and manage tools.

Today MdcToolInfoW exposes setters only for the tool id and for extra info, through SetExtInfo. The class comment admits that every other field keeps its default unless it is set from inside the class. So whatever code in this assembly converts native tool data into this wrapper has no way to fill in toolName, position, toolState or toolImagePathMap. Callers then see empty names, zero positions and a default state.

I plan to add setters for these four fields and make them internal, not public. That lets the service-side marshalling code fill them in, while the public surface stays as it is for external consumers. I also plan to rewrite the class comment to describe the new arrangement.

The conversion code elsewhere in the assembly still needs to call these setters. I need to check there how null strings and a missing image map are handled. SetToolImagePathMap stores the dictionary reference directly and does not copy it, so I should probably confirm that the caller does not reuse that dictionary afterwards.

A test should pin down one case: after a tool list is fetched from the service, each MdcToolInfoW reports the same name, position, state and image paths that the native side supplied.